The data layer works out which activities an account may view in several places: the word-search methods, the question search and the message search. Each place builds the same three-step chain by hand. That logic is security-relevant, and if one copy is ever changed without the others, the searches would quietly disagree about what a user can see. Have one place define "activities this account may view" and have every search use it, with no change in behaviour.

Right now GetActivityIdsByWords, the subscribed-words search below it, and the question and message phrase searches each build the visibility set the same way. They call getAllowedDomainSecurityForAccount with AccessLevel.Viewer, pass the result to getAllowedFeedFilters, then pass that to getDeliveredActivityIdsByFeedFilterIds. The question and message searches even keep the groups and filters in locals they never use again. I'll add a private getViewableActivityIds(Guid accountId) that wraps that chain and returns the lazy IEnumerable<Guid>. Callers keep their own materialisation: GetActivityIdsByWords still calls ToList, the subscribed search still intersects and then lists, and the phrase searches use the result as they did before.

I'm not folding the feedFilterId branch into the helper. That path narrows by a single filter, not by what the account may view, so it should stay a separate call. The account id must be passed in and not read from currentAccountId inside the helper, because GetActivityIdsByWords uses the optional accountId while the others use currentAccountId. The helper needs to live where every caller can reach it. The phrase searches sit in another part of the class, so I need to check it is reachable from there. Since behaviour is unchanged, the existing search tests should pass as they are. A useful extra test checks that a word search for an account returns nothing delivered only to a filter that account cannot view.